The codebase has small redundancies that add noise without changing behaviour. Examples are calling ToString() on values that are already strings and similar leftovers. We want these cleared up so the code reads cleanly. The parsing results and runtime behaviour must stay exactly as they are.

In the entity data class, the server and database getters split the connection string on ';' and then take the text after the first '=' with Split('=')[1]. That element is already a string, so the trailing ToString() does nothing. Dropping it keeps every case the same. The server key still has to be the first segment, and a segment without '=' still throws IndexOutOfRangeException, as the comment notes. The database name is still taken only when a second segment exists and contains '='. I am not fixing the fragile parsing here, because this is a cleanup that must not alter results.

The same pattern sits in DbHelper's dbServer and its database getter, so I am editing both together to keep them matching. Nearby I am also dropping other noise, such as redundant System. qualifiers and unused locals. A test should confirm that "Data Source=srv;Initial Catalog=db" still yields "srv" and "db", and that the existing exception cases are unchanged.